The ribbon code does not line up with the current formula-based reporting (EBR) access levels. Checks compare against level names such as Unspecified, Edit, ViewOnly, EBR_NO_ACCESS and FULL, while the access enum on NorvoNor.NeonGlobals uses Disabled, Design and Run. Worksheet binding lookups are also written in a form the binding helper probably no longer supports. The goal is ribbon logic that builds against the current API and behaves the same: EBR features are available to users who have Design or Run access and are refused to users whose access is Disabled.

Right now the EBR availability check in this file returns true when IsExcelFormulaBasedReportingEnabled() is not EBRAccess.Unspecified, and it calls that method through the unqualified NeonGlobals. Three places read sheet bindings with an instance-style call such as workSheetReport.GetBinding<WorksheetContent>() and oSheet.GetBinding<WorksheetContentType>(). The enum that the method returns, NorvoNor.NeonGlobals.EBRAccess, names its levels Disabled, Design and Run. The binding lookup appears to be a static generic on Worksheet2ContentBinding that takes the sheet as an argument, so the current code probably fails to compile.

For the availability check, the "no access" level is now Disabled, so I compare against that and qualify the call with NorvoNor.NeonGlobals. Both Design and Run then pass. This matches how the other ribbon files gate the EBR task: Design or Run shows it, Design alone allows the adhoc EBR, PPT and Word actions and report management, and Disabled returns early. I keep the other conditions as they are: the NoNeonContent sheet type and the two menu selections. For bindings, I call Worksheet2ContentBinding.GetBinding<T>(sheet) directly. I do not add a new extension method, because the shared helper already takes the sheet, and one calling form keeps the code consistent.

The null handling stays the same. A missing report sheet still returns false before the lookup. The IsNull checks on the returned binding still guard the FormattedReportDesign branch and the content-type read. A test should confirm that EBR availability is false for Disabled and true for Design and Run on a blank sheet with the EBR task and subtask selected. It should also confirm that the binding lookups return null on a sheet that has no Neon binding.